The birthday scene keeps its cached state in fields with cryptic names. There is a day counter called bDaysL, and the text transforms are called rText, okText and okText2. These don't follow the m_ prefix the class already uses for m_rootObj, m_isCountdown and m_charIndex. There is also an unused local copy of the character's name. This makes the per-frame text update hard to read and review. I want these members to have clear, consistently prefixed names, and the dead local removed. Behaviour must stay exactly the same.

The update routine caches two things. The first is the number of days before the character's birthday, held in an int that starts at -1 as a "not read yet" marker. It is filled from CharacterManager the first time it is still negative. The second is three Transforms found under MIDDLE_CENTER: "ribbon/text", "ok button/text" and "ok button/text/text". On the frame where any of them is null they are looked up. On later frames the ribbon text is set to the day count and both ok texts to "Ok". That logic is fine. The trouble is that bDaysL and rText say little, and they break the m_ convention the neighbouring fields follow. Separately, the character-handling code assigns character.CharacterName to a local called name that appears to be unused, so it only adds noise.

I'll rename the fields to m_daysBeforeBday, m_ribbonTextTrans, m_okTextTrans and m_okTextTrans2. Each name says what the field holds and, for the transforms, that it is a Transform. I'll also update the comment that refers to the old counter name. I'm deliberately not restructuring the logic. I could cache the texts once instead of rewriting them every frame, or drop the -1 sentinel, but either would change behaviour, and this pass is meant to be a pure rename. Edge cases are untouched: the -1 marker and the null checks on the three transforms keep their meaning. The same tidy-up goes into CharacterManager, renaming a temp variable and a helper. Callers of that helper need updating too, and I still need to look for them.

Testing should confirm the rename changes nothing. The scene should still show the correct day count on the ribbon and "Ok" on both button labels after the first frame. The project should also compile with no references to the old names left.